When localization target files are synchronized against the source, the SizesPositions file in a target culture should keep only its own entries. Right now its original entries survive, but nothing ensures it gets no extra entries, so callers cannot skip the additions step independently.

DocumentSynchronizerOptions is a [Flags] enum in which DetectAdditions is 0. Its own doc comment admits that this makes the value untestable, because HasFlag(DetectAdditions) is always true. As a result, any options value the synchronizer receives still counts as asking for additions. Probably that is why the SizesPositions handling for target cultures cannot leave out adding source ids. I am giving DetectAdditions its own bit, 4, next to DetectDeletions at 1 and DetectUpdates at 2. DetectAllChanges is built by OR-ing the three, so it keeps covering all of them. The doc comment changes to say each step is a separate bit that can be left out. Call sites that pass a mask without additions, and any code that relied on the zero value, still need a look.

The test gets a new name saying SizesPositions keeps its own entries. Today it only asserts that Height=20 is among the strings. Instead it should assert that the de-DE/ui/SizesPositions.wxl strings are exactly Height=20. That pins down both that the file's own entries are kept and that no source ids are added to it. The de-DE/Setup.wxl expectations and the absence of fr-FR stay the same.